In FrameModalRaceDetail.Refresh, the title label and the race item list each check whether m_CurrentRaceData is null on their own. This is a pure cleanup with no change in behaviour: combine the two checks into a single guard so the method is easier to read and keep consistent.

Refresh currently guards with RootData.instance.m_CurrentRaceData != null twice in a row. The first guard, written without braces, protects only the label_title assignment, which builds "RACE " plus idx + 1 plus the distance in metres. The second guard opens a block that loops over ITEM_COUNT items and fills the first horseEntryCount of them from the first raceInfo entry. Nothing sits between the two checks, so they always evaluate the same way. Keeping both only duplicates the condition, and someone later could easily edit one and miss the other.

I'll open the brace on the first check so the title assignment moves inside the existing block, then drop the second check. I'll also update the comment to cover both the title and the items. Behaviour stays the same: when the data is null, neither the title nor the items are touched. There is nothing new to test beyond confirming that Refresh with null data still leaves the label and the items unchanged.